The code that opens a table uses bare numbers for the preferred view: -1 for no open, 2 for map, 1 for browse. It sits right next to a named _autoLoadBestFit. Give these values names so readers can see what each branch means.

Right now, when newPath is not blank, the open-table logic checks prefView. A value of -1 means the table is not opened at all. The mapped values are _autoLoadBestFit, which adds " view automatic", 2, which appends a map clause, and 1, which appends a browse clause. Any other value opens the table with no view. The comment states the same numbers, so the meaning lives only in the comment. I'm naming them _noOpen, _openMapper and _openBrowser, in the same style as _autoLoadBestFit. The values must not change, so nothing changes in behaviour.

I'm keeping the if/else chain rather than switching to a switch or an enum, because that keeps this a pure rename. The comment should name the constants instead of numbers. The same cleanup is being done elsewhere, where menu command ids get names, so this fits. A test should confirm that each prefView value still produces the same mbStatement, and that _noOpen still skips the open.